When an FTP download or upload breaks partway through, for example because the data connection drops, the client still reports success. A truncated file is treated as complete. The download and upload calls should return false in that case and leave the error in sLastError, so callers can notice the failure and react.

Each transfer method has an outer try and an inner try around the read/write loop. The inner catch only prints the exception with Console.WriteLine. The code then closes localFileStream, ftpStream and, for downloads, ftpResponse, and returns true unconditionally. Only a failure outside the inner try, in setup or in the Close calls, reaches the outer catch, which sets sLastError and returns false. So an interrupted transfer looks exactly like a good one.

I could return false straight from the inner catch or rethrow to the outer one, but either would skip the Close calls that follow. Instead I'll have the inner catch store the exception text in sLastError, just as the outer catch does, and let cleanup run. The method then returns true only when sLastError is still "". This depends on sLastError being empty at the start of every call; otherwise an old error would fail a good transfer. I still need to check where it is reset. A test should use a server that starts a RETR or STOR, moves part of the data, then resets the data connection. It should assert that download and upload both return false. The upload case needs a file large enough that the reset happens mid-send.